Refreshing the current user's capabilities only works as a fire-and-forget request today, so a caller cannot wait for the region services to be fetched and applied. Callers need an awaitable way to do this and get back a result: the caps applied on the UI thread, or the failure. Capabilities must never be applied to a different account if the user changes mid-request.

The existing RequestUpdateUserCapsInfo is named like a trigger, and judging by the name it probably fires the request and applies the capabilities later. I still need to check that. If so, a caller that needs the caps before going on, such as after login, has nothing to wait on and no result to check. I'll add an async sibling. It calls Web.RequestTryAsync with Web.Methods.regionServices and ConfigureAwait(false), disposes the json via using, and passes a failing ResultInfo straight through. An Ok result with null json becomes BadResponse "no services data". Only then does it hop to the UI thread with AsyncUtil.UI, because UpdateCaps_v4 and RevisionControl.InvokeOnCurrentUserReady likely touch UI-bound state.

The tricky case is account change while the request is in flight. I capture UserId before the request and compare it on the UI thread. If it differs, I return TASK_INTERRUPTED, with "User relogin" or "User logout" depending on UserInfo.IsLogin, and apply nothing. Tests should cover request failure, null data, a user switch mid-request where the caps stay unapplied, and the success path firing InvokeOnCurrentUserReady.